When the rage (angry skill) tutorial starts, the guide layer does not show only the parts this step needs. Its words, frame and arrow should appear. Parts that belong to other tutorial steps should stay hidden: the skill icons, the kill tips, the scene title, the end picture, the joystick icon and the forced-exit button. The layer's built prefab must start in the state the game expects, and a test should hold that in place.

The tip layer's prefab setup in TipViews wires up buttons for the help tip and write tip and hides exit_control's question boxes. It registers nothing for Pad_cutscene. So the guide layer's children probably don't sit under their intended parents, and they keep whatever active state they were built with. A tutorial step such as the rage one turns on its own parts. Nothing has turned the others off, so they stay visible. I'll register a Pad_cutscene builder that parents each piece under its part: the words under the guide, the guide sprite under guiderParent, each kill tip sprite or text under its tip, and the end picture under endtexture. It then hides every part, matching what ResetCutScenePad and OnDisable leave behind. I do this at build time rather than hiding things in the test, so every scene that uses the pad starts in the same state.

The test builds the scene and adds a PlayerSkillUseController if none exists. It sets carr and triggers SimulateAngrySkillChange(true). It then asserts that showwords and Arrow are active in the hierarchy and that each unrelated part is not, using the part's name as the failure message. I check activeInHierarchy rather than activeSelf, because that catches children whose parents are hidden.